The calendar control has three problems. Disposing it through IDisposable never runs the normal component disposal, so the control is never marked disposed and its Disposed event never fires. Placing it inside a container that is not a Form, such as a Panel, throws an invalid cast. And once the Today button is disabled because today falls outside MinDate..MaxDate, it is never re-enabled when the range changes to include today again.

The explicit IDisposable.Dispose detaches the owner and the UI strings CollectionChanged handler, clears Controls, and stops there. The base Dispose path therefore never runs. To fix this I call base.Dispose() after Controls.Clear(). Because the children are removed first, base disposal should still leave them undisposed, which keeps the old "detach but don't dispose children" behaviour. Calling base.Dispose() invokes the base class's public method directly, not the explicit re-implementation, so I don't expect recursion. It probably reaches Dispose(bool), and any override of that in this class still needs a look to confirm it tolerates the cleared state. The parent-changed handler does a hard (Form) cast on Parent. Switching to "as Form" lets a non-Form parent simply leave ownerForm null, and the existing null checks already cover that case.

The Today logic only ever sets buttonTodayField.Enabled to false, so after one disable it stays disabled. It also compares TodayDate to the TruncateDate result including time of day. I want to assign Enabled from the comparison of the .Date parts instead, so the button follows the current range in both directions. Tests should check three things: IsDisposed becomes true and Disposed fires after disposing through IDisposable; parenting the control to a Panel throws nothing; and the Today button goes disabled and then back to enabled as MinDate/MaxDate move past today and back.